In the message dispatch switch, the header and fragment cases store results in one-use locals (`response`, `fragment`) only to pass them straight on. We want these inlined so the dispatch reads more tightly. This matches similar cleanups elsewhere in the codebase, and behaviour must stay exactly the same.

Right now the FILE_TRANSFER_MESSAGE case calls OnHeader(m, communicator), keeps the result in a local Message named response, and then passes it to communicator.WriteMessage. The FILE_DATA_MESSAGE case builds a FileFragment from m.Data, keeps it in fragment, and passes it to OnFragment with communicator.RemoteEndpointID. Neither local is used again. They also share the switch's single scope with adapterID in the FILE_END_TRANSFER case, which is one more reason to drop names nothing needs. Inlining keeps the evaluation order. OnHeader still runs before WriteMessage, and the fragment is still built before OnFragment, so any exception still surfaces from the same call.

I'm not adding a helper or merging cases, because that would go beyond a pure tidy-up. The FILE_END_TRANSFER case keeps its local, since adapterID is probably used in later code that I still need to check. There is no new behaviour to cover. The existing tests for header replies and fragment handling should pass unchanged.